The CopyObject overrides on RigoleNode and RigoleNodePort keep the freshly copied object in a local called `e`. In C#, `e` usually means event arguments or an exception, so a reader of these methods must work out that `e` is the duplicate and not the source node. That matters most in RigoleNode, where the copy's fields and the source's own fields (nodeDirection, labelPosition, labelType) are assigned side by side. The duplicate should be easy to tell apart from the original when reading these methods, and copying must behave exactly as it does now.

RigoleNode.CopyObject casts the result of base.CopyObject(env) to RigoleNode and stores it in `e`. It creates a new inventory row with Rigole.Create, stores the row id in the copy's UserFlags, and walks the copy's children to rebind myLabel, myInPort, myOutPort, myOutPortUeberlauf and myRectangle. The first non-input port found becomes myOutPort and the next one myOutPortUeberlauf, using the counter `i`. It then calls GetElevationData for the new row. The results are written into this node's nodeDirection, labelPosition and labelType and then copied onto `e`, followed by SetLabel and SetLabelPosition on `e`. RigoleNodePort.CopyObject is shorter. It casts the base copy to `e`, sets its Brush to KosimNodePort.FreeBrush when it is not null, and returns it.

The logic is fine. The problem is readability. In RigoleNode.CopyObject, unqualified fields like nodeDirection are the source node's, while `e.nodeDirection` is the duplicate's. With a one-letter name that usually means event args, that difference is easy to miss. I will rename the local to `copy` in both methods. I will also reword the comment before GetElevationData so it says "the copy" rather than "e". Renaming only the RigoleNode method would leave the two overrides in this file naming the same idea differently, so I will change both. I am not renaming the cast locals `t`, `p` and `r` in the child loop. They are scoped to one branch each and read well enough.

I am not changing behavior. The way the source node's nodeDirection, labelPosition and labelType get overwritten with the new row's values stays exactly as it is, and the comment still says so. So do the null check in the port override, the port-ordering rule and the inventory row creation. `copy` does not clash with any member or keyword in C#. It only shadows nothing in these scopes as far as I can tell, though I should check that neither class or a base class has a member named `copy` that the method relies on. Nothing outside these two methods refers to the local, so no other file needs to change.

Because this is a pure rename, the existing checks around copying should still hold. Duplicating a RigoleNode should give a node with a new UserFlags id and correctly bound label, rectangle, input port and both output ports. A copied RigoleNodePort should carry FreeBrush. A build plus one copy/paste of a node in the editor should be enough to confirm nothing moved.